Some local variables in the city part classes have cryptic or misleading names. Examples are `d` for tree save data and `dang` for the per-frame rotation step. Rename them so the code reads clearly to the next person maintaining it. Behaviour must not change.

In CityPartTree, NewRandomTree builds a GrfonCollection in a variable called `d`. It fills in the class, a random treeType and the matching prefab path, then hands it to CityPart.CreateFromSaveData. The falling-tree coroutine steps the rotation each frame by an amount stored in `dang`, which reads like a word rather than "delta angle". I'm renaming these to `data` and `deltaAngle`. It is a pure rename: the Random.Range bounds, the 90-degree limit, the 0.5-second rate and the Rotate axis all stay exactly as they are.

Sibling files have the same problem, so they get the same pass. In GetDisplayName, `why` becomes `displayName`. In StartConstruction, `buildingPrefab` becomes `buildingModel`, since it's a child transform and not a prefab. In BuildingSites, the local `points` becomes `sites`, which also stops it shadowing the `this.points` field. No test should change; the existing ones only need to compile and pass as before.